In the Run minigame the runner's jump is a fixed up-and-down motion back to the height where it started, so it never lands on, or falls off, the platforms around it. Platforms at other heights make no difference, and running off the edge never ends the run. The runner should land on whatever platform is under it and fall when there is none. Falling below the board should end the run into the Continue state, and paying to continue should put the runner back on a platform, able to jump again.

Today PlayerCharacterController records groundY in Start. On a tap it plays a DOTween sequence that goes up by jumpHeight and back down to groundY, and it ignores taps while that tween is active. The platforms play no part at all, so there is no way to land higher, drop lower or fall out of the level. I want the runner to carry its own vertical speed and apply gravity each frame. It will jump only while grounded, by setting the speed needed to reach jumpHeight. Its ground is the top of the highest platform under it whose top is not above it. For that I'll check platformsOnGame plus the initial platform, using the board's width and height for each platform. A tween is the wrong tool here because it fixes its end point in advance. If the runner drops below bottomLimitPoint, I stop it running and call EndMiniGame with FAIL.

The ground search only counts a platform if the runner's x is within that platform's width of its centre. If nothing qualifies, the ground is negative infinity and the runner keeps falling. Respawning has to drop the old tween handling and probably reset the vertical speed, so that a continue does not inherit the fall. The scene setup has to place the player at y = 1, on the initial platform's top, rather than at the origin.

The existing arcade test waits 26 seconds for the timer to run out, and the runner would now fall first. So I'll shorten the first wait to one second and force the timer low with SetCurrentTime before checking for Continue. A new test should pin the fall down. After one second the runner is still at y = 1. Two seconds later the state is Continue and the runner is below bottomLimitPoint. After OnContinuePayingClick the state is Playing and the runner sits on the top of platformsOnGame[0]. A tap then lifts it more than one unit above that top.